Moderators and administrators have no working desktop screen for two moderation areas: the Safety Signals list, meaning the literal phrases that flag a message for review, and Community Guidance, the documents shown to members. The panel only knows how to page through recorded changes. Nothing builds the tab, lists items, opens one for editing or saves it. Staff need both tabs to list items a page at a time, edit and save with a change note, and see who changed what. Long guidance documents must be editable in parts, and an older version must be readable and restorable.

The panel class today holds little more than the history loader, and that loader already goes through a Run helper that takes a client, a cancellation token and a "still current" check. Nothing constructs the tab or the editor. Nothing fetches the list or writes a change back. So the missing piece is the whole front half of the panel: the layout, the request plumbing, and the open, edit and save flow that the history view was meant to sit under.

I'll build one class for both tabs and switch on a guidance flag instead of writing two near-identical panels. Both tabs follow the same shape: a paged list, an editor, a change note, and recorded changes with older pages. Only the fields differ. Signals get category, rationale, harmless uses and an enabled box. Documents get a title, a body and an archived box. The list path, labels and empty-state text are chosen from the flag.

Run has to be the single gate for every request. It refuses to start while busy, when the user is not allowed, or when there is no client. It bumps an epoch, gives the request a thirty-second cancellation, and builds a Current check that compares the epoch, the client instance, the signed-in user id and Allowed. Reset bumps the epoch and cancels the running operation, so a response that arrives after sign-out or a newer request is dropped, not written into the editor. A timeout gets its own message, and anything else goes through Friendly. Save cannot reload the list inside its own Run, because the busy guard would refuse the nested call. So it records success in a flag and calls Load only after Run has finished.

Guidance bodies can be long, so the text box shows one section of SectionSize characters at a time. OpenDocument cuts the body into fixed-size pieces, and an empty body becomes a single empty section. Moving between sections and saving both capture the visible text into its piece first, and saving concatenates all the pieces. A filling flag stops programmatic text changes from marking the draft dirty. Opening another item, or discarding a draft, asks for confirmation only when something is unsaved. Reading a recorded version is the subtle case. Its revision is old, and posting it as-is would probably be rejected as out of date. When the document is in the loaded list, I take that row's head revision instead and mark the draft dirty, so saving restores the version over the current text. Signal phrases go through SafetySignalMatching.ValidatePhrase before posting.

Other work comes with this. The field declarations, the Row type, Allowed, SectionSize and the button handlers need a look, and probably need adding or checking: LoadMore, the section buttons, AddSection, DiscardDraft, ReadVersion, the double-click, paste and change handlers. MainWindow also has to create both panels, call Visit when the tab is shown and call Reset on sign-out, and that wiring needs checking too.

Tests should pin down several things. Splitting a document into sections and joining them back reproduces the body exactly, including an empty body and one whose length is an exact multiple of SectionSize. A response that lands after Reset or after the account changes leaves the editor untouched. Saving a version read from history sends the list's head revision. Programmatic fills never mark the draft dirty. After a successful save the list reloads from the first page and the note is cleared.